The channel-selection caption and several set buttons in this control panel misbehave on empty input. With no channels selected, the group box title comes out as "Selected Channel)" when it should read "Selected Channel ()". Pressing Set Type, Set Trigger Mode or Set Channel Isolated while the matching combo box has nothing selected throws an exception and does not fail quietly. Those buttons should simply send nothing until a choice is made.

The caption builder appends " (" then each channel followed by ", ", and it always cuts the last two characters off before closing the parenthesis. With a non-empty array that removes the trailing ", ". With an empty array it eats the opening " (" instead, so the title ends in a bare ")". I only trim when i_iSelCh.Length is greater than 0, so an empty selection reads "Selected Channel ()". The sibling panels have the same builder and are getting the same guard, so the captions stay consistent.

The click handlers use SelectedIndex directly. In btnSetType_Click, an index of -1 indexes into m_bySupportTypeCode and throws IndexOutOfRangeException. In btnSetTriMode_Click and btnSetChIsolatedFlag_Click, Convert.ToByte(-1) throws OverflowException. I could clamp the index or preselect an item, but sending a default the user never chose would write a wrong setting to the device. So I add SelectedIndex >= 0 to the existing null check on the event, and the click does nothing until an item is chosen. That matches how the other panels now treat an unparsable value or a missing selection. A test should pin down three things: an empty array gives the "()" caption, {1, 3} still gives "(1, 3)", and each of the three buttons with index -1 raises no event and throws nothing.